The class that loads the warning texts for packages in the Arzneimittel module is called `Meldungen`. The validation code in the same `Domain` namespace also calls `Meldungen.GetMeldung(...)` to build error messages, so one name now means two different things. The warning-text class needs a name that says it belongs to medication data, so the two cannot be confused or clash. The call sites of the shared IN-list helper also need to use its current, clearer parameter meanings: whether the list is negated, and whether values are quoted. Query results must not change.

Today `ArzneimittelInformationen` builds a `Meldungen` object, which is the class that loads all warning texts for the requested PZNs and ATC codes in one query and then hands them out per package. It passes that object to `GetPackungForArzneimittel` and `GetPackungForUnknownArzneimittel`. `Substitutionen` creates it in two places as well: for unknown medications and for substitution proposals. The validation code in the same `PelneNia.DORMETOR.AMM.Domain` namespace calls `Meldungen.GetMeldung(ErrorCode...)` to produce error messages. That is a different concept with the same identifier. Two types named `Meldungen` in one namespace cannot coexist, and even one name serving both roles is confusing. So the warning-text loader gets the more specific name `ArzneimittelMeldungen`.

I rename the class and its constructor, not the error-message helper. The helper is called from many validation paths. The warning loader is used only by `ArzneimittelInformationen` and `Substitutionen`, so renaming it touches far fewer sites. Its role is also specific to medication packages, which the prefix makes clear. I update the local variable type in `LiefereArzneimittelInformationen`, the parameter types of both `GetPackungFor...` methods, and the comment that explains why unknown PZNs are still passed in. The variable name `meldungen` can stay as it is.

The second part concerns `Shared.GetInCommand`. Every call here passes named arguments `conditionOnly:` and `addFirstDelimiter:`. Those names do not describe what the arguments do. Looking at the call sites, the PZN lists are turned into integers and passed with the second flag set to false. The ATC code list, which holds string values, is the only one passed with it set to true. So that flag really controls whether the values are quoted. The other flag is false everywhere and is probably the switch for a NOT IN. I expect `GetInCommand`'s parameters to be named `notIn` and `addApostrophes`. Because the arguments are named, every call has to use the new names or it will not compile. I keep the values exactly as they are: `notIn: false` everywhere, `addApostrophes: true` only for `AtcCode`, and false for `Arzneimittel.PZN`, `AcqubaPzn.PZN` and `RabattgruppeArzneimittel.PZN`. The generated SQL should therefore stay the same. I still need to check `Shared` itself to confirm those are the names and that their behaviour matches this reading.

Other call sites in the project may also pass the old argument names to `GetInCommand`, or still refer to `Meldungen` meaning the warning loader. The compiler will point those out, but I want to check each one: the ATC-code call in the warning loader's own query and any other IN-list queries. The key check is that quoting stays on for string columns and off for integer PZN columns. Swapping those would break the SQL or the matching.

There are edge cases I do not touch: an empty PZN list or an empty ATC list. The warning loader already materialises the codes once, so the `Any` check and the IN list see the same values. Unknown PZNs still go into the warning loader while only known ones reach the ATC list, and that ordering stays.

For tests, I want a build-level check that everything compiles against the renamed type and the new parameter names. I also want behavioural tests showing that `LiefereArzneimittelInformationen` still returns the same packages and warning texts for a mix of known and unknown PZNs. A unit test on `GetInCommand` should pin down that `addApostrophes: true` quotes each value and `false` leaves the numbers bare. Substitution proposals for an unknown PZN should still carry their warning texts.